When a part's current revision has a future effective date, `PartRevIsNewerAndEffectiveToday` never lets another part replace it, even when that other part is already in effect. So a not-yet-effective revision stays selected over one that applies today. A revision already in effect should win over a future-dated one.

Right now, once both parts have valid revisions, `PartRevIsNewerAndEffectiveToday` returns false if either `EffectiveDate` or `comparePart.EffectiveDate` is after `DateTime.Now`. It then returns true only when comparePart took effect strictly later. That symmetric future check is the problem. A future-dated part can never be displaced, so whichever future revision gets picked first stays picked. I'm splitting the check into two. If comparePart is future-dated, return false, because it shouldn't replace anything yet. Otherwise, if this part is future-dated, return true, because comparePart is already in effect. I don't just drop this part's future check, because then a current comparePart with an earlier date than a future-dated part would lose the later-date comparison.

The edge cases stay as they are. Equal dates keep this part. A date exactly equal to now counts as in effect, since the comparisons are strict. Revision values are still never compared. I'll update the summary doc comment to describe the new rule. Tests should pin down four cases: a future this part with a current comparePart returns true; a future comparePart returns false whatever this part's date is; both current with a later comparePart returns true; and equal dates return false.